The data-entry grids on the school forms are now the project's own entry-grid control, not a plain DataGridView. The fee test, like the other suites, should drive the fee grid's cell-content click through that control's type, so it exercises the behaviour users actually get.

The fee reprint test raises a click on column 3, row 0 of `f.FeeDataGridView` by looking up `OnCellContentClick` on `GetType(DataGridView)` and invoking it. That opens `FeeTransViewDetailsForm`, whose `myFeesData` the test checks. The test then asserts the Tuition, Library and Total lines and the context menu. The grid is now a `GridFix.EntryGrid`, and the other test suites are being moved to that type in their `Ctl(Of ...)` lookups, helper signatures and reflected `OnCellEndEdit` calls. Keeping the base type in this one spot leaves the fee test out of line with the rest.

Since the method is virtual, invoking it from the base type probably still dispatches to any override. Even so, resolving it from `GridFix.EntryGrid` makes plain which control the test drives, and it fails loudly if the field's type ever changes. The assertions stay the same. The test still has to show that the content click opens the details form with the same three lines.